The test SMTP server does not handle an AUTH LOGIN command that carries the base64 user name as an initial response. It should skip straight to the password prompt, because clients that send the name up front otherwise cannot log in.

Today the test server probably treats AUTH LOGIN as a two-step exchange. It asks for the user name, then for the password. When the client puts the base64 user name after the mechanism on the same line, that argument is likely ignored or rejected, and the server still answers with the Username: challenge. The client's next line, the password, then gets read as the user name. Some of that needs checking in the server's AUTH handling, which also has to change.

The fix is to check for the optional argument. If it is there, I decode it as the user name and send the password challenge at once. I do not add a separate code path, and I keep the existing password checking. A test should open a client with no credentials, which I take to mean no automatic login. It then sends AUTH LOGIN with the encoded name and expects 334 followed by base64 of "Password:" as the response. Finally it sends the encoded password and expects 235.